The arrow control in App.Controls leaks GDI resources. Each time it paints an arrow, in either state, it makes a fresh Bitmap copy of its Image and never releases it. Handles pile up with every repaint. Each copy should be freed once drawing finishes.

The paint helper branches on whether state is ArrowState.b. In both branches it passes new Bitmap(base.Image) straight into BitmapUtility.A, along with a colour from this.colorPicker, either E() or d(). Nothing holds a reference to that temporary bitmap, so it is only freed when the finalizer runs. Repaints can happen often, for example on hover or while the picker changes, so GDI handles and memory build up. The existing comment even says the copy is never disposed.

My fix wraps each copy in a using block so it is disposed right after BitmapUtility.A returns. I keep the early return in the first branch. I still need to confirm that BitmapUtility.A does not store the bitmap or dispose it itself. If it did either, disposing here would break a later draw or cause a double dispose. I could look at caching one copy instead, but a per-paint copy keeps the current behaviour when Image changes. A test should paint repeatedly in both states and check that the GDI object count stays flat.